The helper that applies assay section values to transform settings no longer matches the assay model and transform class names the project now uses. It filters sections and switches on enum members, class names and table data types that do not line up with the current definitions, so the code does not build, or silently skips the sections it should read. Per-run standard concentrations, dilution factors and factor values should again reach the matching transforms. By-plex (multiplex) assays should still be rejected for concentration overrides, and configuration settings must not be changed in place.

Right now the helper builds its section filter from assaySectionID.ParamEntry in two places. Sections that match, plus any TransNum listed in ArrayTransNums, make up a map of TransformEntry objects. When a TransNum has no section entry, the map gets an entry with a null XPath and a null data type. The settings builder then switches on transform.ClassName, using ReplicateGroupTransform, StandardCurveFitTransform and DilutionSeriesTransform. For the standard curve case it compares the entry's data type to Json, and for dilution it compares it to CommaSeparatedValues. Multiplex assays are detected through assayContainerSampleHandling.Multiplex.

None of these names match the model we build against. The section kind that holds transform parameters is Transform. The class names are Factor, StandardCurveFit and DilutionFactors. Container sample handling expresses multiplex as ByPlex. The table data types say what the table holds, StandardConcs and DilutionFactors, not how it is encoded. So I will align every reference to the current names and leave the control flow alone: same filter shape, same early returns when the data type differs, same exception text for multiplex. I will also fix the comments that name the old class or data type. The "Only ParamEntry sections" comment is not part of this change. One option is to keep the old names through aliases, but that would hide the mismatch, so I will rename directly.

CopyReflectionObject is currently called as an extension on standardCurveFitSettings. I will call it through ModelExtensions explicitly instead. Probably the extension form doesn't resolve in this namespace, or it is ambiguous with another overload. The static call is clear and keeps the copy-then-modify behaviour, so the shared configuration object is never changed in place. I should check that ModelExtensions is in scope here.

A few edge cases need attention. An entry made only from ArrayTransNums has a null DataType, so it never equals StandardConcs or DilutionFactors, and those transforms return their existing settings. That leaves only the Factor case able to use it, as the comment says. The multiplex check still needs containerSampleHandlingSpecified to be true before it looks at ByPlex. The standard curve branch can still fall through to break and return null, which leaves the settings as they are. Other files, such as the plate QC report builder, are being moved to the new names too, so I should search for any remaining references to the old enum members.

Tests should cover the following. A Transform section with a StandardConcs table returns a new StandardCurveFitSettings with Concentrations replaced while the original is unchanged. A DilutionFactors table replaces the factors and keeps the dilution Types. A mismatched data type returns the current settings. A ByPlex assay throws NotSupportedException for StandardCurveFit. A Factor transform receives the mapped Value even when its entry came only from ArrayTransNums.